The installer tests look for the built installer under a "002_Installer" folder, but the installer project lives, or is moving, under a plain "Installer" folder. The tests need to find the build output at the real location so they can run against the current layout.

Right now InstallerTests builds InstallerFolder from the repository root, which is BaseDirectory plus four parent hops, joined with "002_Installer/bin/Debug/net48". The installer project is being renamed to "Installer", so that path points at a folder that will not exist. Every test that reads binaries from InstallerFolder would then fail on a missing directory rather than on installer behaviour. The fix is to point the path at "Installer/bin/Debug/net48". I keep the hard-coded Debug/net48 segment, since the target framework and configuration are probably unchanged. Deriving the folder from build properties would hold up better, but it is more than this rename needs.

Other files likely change with the rename: the solution entry, any project references to the installer project, and maybe build scripts. I still need to check those. ShippedStores under "stubs/ControlCenter" and AgentFolder do not change. To confirm it works, I will build the solution and run InstallerTests to check the folder resolves.